The settings paths under Midelor Corporation are built by gluing strings with hard-coded backslashes. That only works on Windows. When the program runs under Mono on Linux, the result is a single file name with backslashes in it, not a folder path. The paths need to be built with the correct separator for each platform.

Right now the path helper takes the ApplicationData folder and appends "\\Midelor Corporation\\" plus either progname or Application.ProductName. GetRootApplicationDataPath appends "\\" plus companyName. On Linux the backslash is a plain character, so these produce names like "~/.config\Midelor Corporation\Foo". That points at the wrong place. The fix is System.IO.Path.Combine, which inserts the platform separator between segments. A tempting shortcut is to replace "\\" with Path.DirectorySeparatorChar, but that keeps the fragile concatenation and does not handle a base path that already ends in a separator. Combine handles both.

The existing behaviour stays the same. An empty progname still falls back to ProductName, and a null progname still throws at .Length before Combine is ever reached. One new edge: if a segment starts with a separator, Combine treats it as rooted and drops the earlier segments. I should keep that in mind for odd progname values. The same pattern appears in the shared-path, security-file and database-lookup code, so those change alongside this one. A test should check that the results equal the Combine of their parts and contain no backslash when running on Unix.